Instrument information from the quote server never actually arrives. `GetInstrumentInfo` gives an object with every field null, and `GetSingleInstrumentInfo` gives "" for every symbol. The only data that ever shows up is data put in by hand.

Both calls should return what the quote server knows, field by field. A field the server lacks should still read as null or "". `GetSingleInstrumentInfo` should also work for keys beyond the fixed set of InstrumentInfo fields.

Each symbol and key should be asked for only once, and kept until the server announces that instrument information has changed. Repeated lookups must not flood the server.

Right now `GetInstrumentFields` checks the per-symbol cache first and otherwise calls `QueryInstrumentFields(symbol)`. That query is a stub that returns null. A null or empty answer is never stored and becomes a null dictionary, so `GetInstrumentInfo` hands back an all-null InstrumentInfo and `GetSingleInstrumentInfo` returns "". The cache is whole-symbol: one dictionary per symbol, either present or absent. The only way to fill it is `SetInstrumentFields`, which the tests use.

The quote client answers one key at a time (`GetInstrumentInfo(symbol, key)`), and `GetSingleInstrumentInfo` can be asked for any key, not only the ones InstrumentInfo has. A whole-symbol cache therefore fits badly. If I cached after the first `GetInstrumentInfo`, a later single-key request for an unusual key would find the symbol "known" and never ask for that key. If I instead queried a fixed list, those extra keys could never be reached. So I will cache per symbol and per key. I will keep the list of InstrumentInfo keys in one place so `GetInstrumentInfo` asks for exactly those, while `GetSingleInstrumentInfo` asks for just its one key. `QueryInstrumentFields` takes the list of keys and calls the quote client for each of them, leaving out empty answers.

For the cache logic, I take the lock, create the symbol's dictionary if needed, and collect the keys not yet answered. If there are none, I return a copy. Otherwise I release the lock while querying, so a slow server does not block every other lookup. Then I lock again and record every missing key. Keys the server did not answer are stored as "", so an unknown field is asked for once rather than every time. `Field` then treats "" as null, so InstrumentInfo still shows null for fields the server lacks, and `GetSingleInstrumentInfo` turns that null into "". In the second lock I look the symbol up again rather than reusing the earlier reference, because `ClearInstrumentFields` may have run in between. Two threads missing the same key may both query it; the last write wins with the same value, which is acceptable. Callers get copies so later fills do not change a dictionary they hold.

The edge cases move up to the callers. An empty symbol returns an empty InstrumentInfo, or "" from `GetSingleInstrumentInfo`, before any cache entry is made. A null key returns "" instead of reaching `Dictionary` with a null key. A consequence of storing "" is that an answer taken while the server is unreachable stays empty until `ClearInstrumentFields` runs. The old comment promised re-asking in that case, so the doc comments need rewording to say what now happens.

`SetInstrumentFields` should copy the given dictionary so the cache owns it. Keys it does not include are still missing and would be queried, which would reach `APIManage.GetQuoteAPI()` from tests. So the test helper `Seed` has to supply an answer for every instrument key, "" for all but TickSize and an optional Denominator. To support that, the key list must be visible internally.

Tests should pin down several things. A seeded symbol yields its TickSize and Denominator without any query. Seeded "" fields read as null in InstrumentInfo. `GetSingleInstrumentInfo` returns the seeded value, and returns "" for an empty symbol or a null key. After `ClearInstrumentFields`, the seeded answers are gone.